When several queued battle actions are waiting and another unit's actions leave the queue during the frame the scan yields, the queue processing breaks and later actions, including the enemies' attacks, stop being performed. Queued actions should keep running correctly even when entries disappear mid-scan.

The loop walks pendingActions backwards from Count - 1, takes pendingActions[i] and, if it is not already performing and can start, calls PerformAction and then yields one frame. During that frame FinishAction and RemoveAllActionsOf can take entries out. When the loop resumes and decrements i, that index can now be past the end of the shrunken list, so the indexer throws. That kills the coroutine and nothing queued afterwards is performed. The fix is to skip any index at or beyond Count at the top of each iteration. Continuing the loop lets i keep falling until it is back inside the list, so the entries that remain still get scanned. That is simpler than restarting the scan or copying the list. The existing comment about avoiding double starts still holds, and I update the yield comment to say why the guard is there.

A test should queue physical attacks for all three player units and advance one frame so the oldest starts. It then kills the other two so their entries leave the queue, and checks that an enemy physical attack still lands on the first unit.